The DeSerialize entry point on MathFunctionFactory takes its XML input under the parameter name A_0, and the same opaque name appears on DeSerialize and SetParameters overrides and the CubicHermiteSpline copy constructor elsewhere. The XML docs and IntelliSense read poorly as a result. Callers and maintainers want descriptive parameter names so the API explains itself, with no change in behaviour.

MathFunctionFactory.DeSerialize currently takes an XElement called A_0. It throws ArgumentNullException when that is null and ArgumentException when the element has no Type attribute. Otherwise it asks GetFunctionWithName for an instance and hands the same element to that instance's own DeSerialize. The name A_0 is unclear and tells a reader nothing, and it also leaks into the param tag and the returns text of the XML doc. So I'm renaming it to element and updating both doc references so they match. The null check, attribute lookup and exception messages stay word for word.

Renaming only this method would leave the codebase inconsistent. The same cleanup goes to the abstract MathFunction.DeSerialize and its overrides, to the SetParameters abstract and override, and to the CubicHermiteSpline copy constructor (as source). In StandardParametricFunction the local loop variable is already called element, so there I name the parameter document to avoid a clash. C# parameter names can be used as named arguments, so any caller writing A_0: would break. That probably never happens, but I'll check. Existing serialization round-trip tests should pass unchanged. A test that the factory still rejects null input and a missing Type attribute would lock in that the behaviour is the same.